The notification footer has eight default text lines. When the eighth one is missing from the notificationbottom table, it gets the label "Строка о подписи учителя". That label is wrong: this line is about homeroom (class teacher) duties, so it should read "Строка о классном руководстве". Otherwise users see a misleading description when editing the footer.

SetMe loads rows from notificationbottom for the current cs, with V copied into OldV. It then walks B from 1 to 8, and for any B that FindByB does not return it adds a default row whose BotText comes from the Texts array at B - 1. The eighth entry in that array says "Строка о подписи учителя", but the line it describes is about homeroom duties. So every freshly filled-in eighth row gets the wrong caption. The simplest fix is to change that one entry to "Строка о классном руководстве". Nothing about the row structure or the indexing needs to change.

This only affects rows created as defaults. Databases that already have a B = 8 row keep whatever BotText they have stored. Whether those rows need correcting, and whether other code relies on the old text, still needs a look. A test should load a table with no B = 8 row and check that the added row's BotText is the new caption. It should also check that existing rows stay untouched.